The company phone block in the predefined header adds a stray globe icon cell after the phone number, and unlike every other cell there it is never built. The phone block should contain only the phone icon, label and number, so the table layout stays consistent.

After its early return, the phone method chains cells onto `table`. It adds the FontAwesome phone icon, then the translated phone label, then the company phone number, building each one. It then appends a globe icon cell with no trailing `Build()`. That cell is left half-configured, and it sits in the phone row where it does not belong. The comment above the chain even calls out that the globe cell is never built. The globe icon fits the website entry, and `AddCompanyWebsite` right below probably adds its own.

I could append `.Build()` to make the globe cell consistent. That would just render a globe icon in the wrong place, and probably twice if the website method already adds one, which still needs a check. So I am dropping the globe cell from the phone chain and ending it after the phone number's `Build()`. I am also updating the comment to say every cell here is built. A test should check that when a phone number is configured, the phone section produces exactly the icon, label and number cells with no globe. It should also check that the website section still gets its globe icon.